When a movie that belongs to a series is removed from the inventory while that series' current-episode pointer is on the first entry, the pointer is pushed below zero. A pointer at the first entry should stay there so that later playback and scheduling of the series keep working.

In the two places where a removed movie's series pointer is adjusted, the code decrements `series[currentSeries].index` whenever it is greater than or equal to the movie's position from `seriesMovieIndex.IndexOf`. That is correct when an earlier entry goes, for example index 2 with position 1 becomes 1. When the pointer is 0 and the first entry itself is removed, though, it becomes -1. That is not a valid episode position, and anything that later indexes with it, such as `ReturnSeriesIndex`, would probably start from a bad value.

I am adding an `index > 0` guard to both conditions rather than clamping afterwards, because it states the rule directly. Keeping the pointer at 0 means it lands on the episode that moves into the first slot. That fits the related wrap-to-0 behaviour when a removal leaves the pointer past the end. Both branches need the same guard. A test should remove position 0 with the pointer at 0 and expect 0, and remove position 1 with the pointer at 2 and expect 1.